Several spots in the HUD code and related game code carry casts that do nothing. Examples are an `as` on a dialog that the generic `ForceDialog<T>` call already returns typed, an `(int)` on an integer division, and an interface cast on an argument. They clutter the code and trigger analyzer warnings. Clean them up without changing behavior.

In HudTop, the credits and energy button handlers call `GameManager.DialogManager.ForceDialog<OutOfSoftMoneyDialog>()` and `ForceDialog<OutOfEnergyDialog>()` and then cast the result with `as` to the same type. The generic call probably already returns T, so the `as` changes nothing. It also hides intent, because a reader might think a null could come back from a failed cast. In the timer code, `mCurrentTimeValueSec / 60` is integer division, since the neighbouring `% 60` result goes into an int, so the `(int)` is a no-op as well. The PVP launch state casts `_pvpInstance` to `IEnergyDeductor` before calling `CheckEnergy`. That instance's type probably already implements the interface.

I drop the casts instead of changing `ForceDialog`'s signature, because the method is already generic. Before I drop each `as`, I still need to check that `ForceDialog<T>` really returns T and not a base dialog type. If it doesn't, the code won't compile. There is no runtime behavior to test. A clean build with no new warnings, plus opening each dialog and checking the energy timer's minute display, is enough.